Two state problems show up when leaving a round. If I pause, switch to tilt controls and restart, the new round still shows the touch-control overlay. If I go back to the main menu after picking up a customer, the customer count is not cleared and carries into the next game.

The branch that starts a round hides menu_FareOption, shows menu_GamePlay and sets currentGameState to Playing. It then only checks whether currentControl is 2. It never applies the chosen scheme, so a switch to tilt made from the pause menu does not change the UI after a restart, and touchControl stays active. ChangeControls() probably already toggles the control UI to match currentControl, so I want to call it right after the state becomes Playing. Rebuilding that toggling inside this branch would duplicate it. I still need to confirm that ChangeControls has no side effects when the scheme is unchanged.

The main-menu reset zeroes timerPromptValue and moneyPromptValue and puts currentRound_TimeLimit back to 500, but it leaves currentCustomerCount alone. I'll zero it there too, before the high-score prompt check. Tests should cover two paths. First, pause, choose Tilt, restart and wait: the state should be Playing and touchControl inactive. Second, after a pickup, going from pause to the main menu should leave currentCustomerCount at 0 while the high score is still saved.